The split logic in the Bilibili bird uses local variables spelled "veocity" and "newVeocity". The misspelling makes the fan-out code harder to read and search, and it looks careless next to the surrounding Unity API names like velocity. Please rename them so they read correctly. Behaviour must stay exactly the same: the copies still fan out from the parent's heading at the parent's speed.

When the bird splits, the code caches rigidbody2.velocity into a local named veocity. It builds a rotation from Vector3.right toward it, spawns each copy, and computes a per-copy direction newVeocity from the copy's transform.right and transform.up using the fan angle. It then sets each copy's velocity to that direction's normalized vector times the parent's speed. Nothing is broken. The two names are just misspelled, and at the line where rigid2d.velocity is assigned, velocity and veocity sit close together, which is easy to misread.

I only rename the two locals, to velocity and newVelocity. Both are method-local, so every use is in this block: the FromToRotation calls, the newVelocity computation, and the rigid2d.velocity assignment. A plain rename cannot change behaviour. The new local velocity does not clash with rigid2d.velocity or rigidbody2.velocity, because those are member accesses. I still need to check that the class or its Bird base has no field or property called velocity that the local would shadow. If one exists, I should pick a different name rather than hide it. No test should change. Any existing check of split directions and speeds should pass untouched.